Sorting organ users by Id is backwards. Asking for IdDecs returns users in ascending Id order, and asking for IdAsce returns them in descending order. Callers who page through user lists by Id get the opposite of what they requested, so the two options should sort as named.

The switch on the order value maps each OrganUserQueryOrder member to an ordering. The created-time cases are correct: CreatedTimeDesc uses OrderByDescending and CreatedTimeAsce uses OrderBy. The two Id cases are swapped, with IdDecs mapped to OrderBy(x => x.Id) and IdAsce mapped to OrderByDescending. The enum names are right, apart from the odd spelling of "Decs", and only the mapping is wrong. I will exchange the two lambdas so they follow the same pattern as the created-time cases. I won't rename the enum member, because callers probably send the numeric value and might use the name too.

The other cases, FullNameAsce, UserNameAsce and the default that leaves the query unordered, stay as they are. A test should create a few users and query with IdDecs and with IdAsce. It should assert that the returned Ids are strictly descending for the first and strictly ascending for the second, so that a future swap of the two cases fails the test.